When a terminal reports in, the embedded HTTP server raises its terminal-list refresh event on its own service thread. The handler then edits the terminal grid directly from that thread. WinForms controls must only be touched on the thread that owns them, so this can corrupt the grid or throw when cross-thread checks are on. Reports should be handled on the UI thread, and a repeat report from a known terminal should still refresh that terminal's row. The tests should show this works with cross-thread call checking enabled.

Today hs_OnRefreshTermList runs on whichever thread the HttpServer fires it on, which is the terminal service thread. It takes gridLock and then reads and writes dgvTermialList and Common.dsTerminals.Tables[0]. The lock keeps it in step with SaveTerminalList, but it does nothing about control thread affinity. The fix is to check dgvTermialList.InvokeRequired at the top and re-enter through Invoke with a HttpServer.RefreshTerminalListHandler. That way the whole handler, lock included, runs on the UI thread. I'm choosing a synchronous Invoke over BeginInvoke so the server thread waits for the grid update before it answers. The existing tests assume reply ordering like that. The update branch also gets a rowIndex != -1 guard, so a missing row can't be used as an index.

The synchronous Invoke has a consequence for the tests. The test Send helper calls request.GetResponse() on the test thread, which owns the form. If the server thread now blocks in Invoke waiting on that same thread, the test deadlocks until the 2000 ms timeout. So Send moves the request into Task.Run and spins with the existing WaitFor helper until the task completes. That keeps the message loop pumping so the marshalled call can run. It still returns null on WebException, as before.

The test should pin down that a second report from the same terminal updates the existing row on the UI thread. I set the row's "开机状态" cell to "关机" and turn on Control.CheckForIllegalCrossThreadCalls. Then I send Report again and wait until the cell reads "开机". If the handler still touched the grid off-thread, the check would throw on the server thread and the cell would never flip. The flag goes back to false in a finally block so other tests aren't affected.